The manual card-opening window does nothing when the operator types or scans a hand-card number and presses confirm, so cards cannot be opened from this screen. Pressing confirm should open the entered card through the backend, report success, failure or the server's error in the window's snackbar, and leave the input focused with its text selected so the next card can be scanned straight away.

Right now the window's code-behind carries a long list of leftover usings for HTTP, JSON, NLog, Autofac and various tool namespaces. None of these do anything for this view. A focus-related handler calls `QuerySyFunc` when `newCardNo` is not focused, but the class does not provide that method yet, and the confirm button has no click logic. The sibling views (quick insert, card bill query) are getting the same treatment: they call the `BAA01Service` class through an alias, because its namespace `DRAROTRA.IServices.BAA01Service` has the same name as the class and that is ambiguous without one. They also catch `BnException` and push its message to the snackbar. I'll follow that pattern so the views behave the same way.

`btnConfirm_Click` wraps the entered text into a single `CardInfo` inside a `BatchHardCardsReq`, since the batch endpoint takes a list. It maps the boolean result to "开牌成功" or "开牌失败" and shows `BnException` messages on `manualOpenViewSnackeBar`. Other exception types are left uncaught, just as in the other views. After both the success and the error path, I select all the text and refocus through `QuerySyFunc`, so the next scan overwrites the old number. Tests should check three cases: a true result shows the success text, a false result shows the failure text, and a thrown `BnException` surfaces its message. In all three, focus must end back on the input with its text selected. An empty input is still sent to the service as-is, so whatever the service does with it still needs a look.